Decoding a Sisulizer string gets escaped "#" wrong. "##n" should decode to a literal "#n", but today it comes out as "#" followed by a line break. The same holds for "##t". Translated text holding a literal "#" is corrupted, so decoding has to respect the escape.

ConvertSisulizerString runs four Replace calls in a row: "#n" and "#c#l" become retourChariot, "#t" becomes tabulation, and "##" becomes "#" last. Its comment says doing "##" last protects escapes, but that is the cause of the bug. In "##n", the "#n" pass already matches the second "#" and the "n", giving "#" plus a line break. Reordering the calls cannot fix this. If "##" goes first, its output "#n" is then consumed by the "#n" pass. Any sequence of whole-string replacements rereads text an earlier pass produced.

So I decode in one left-to-right pass. A Regex.Replace over the alternation "##|#n|#c#l|#t" with a match evaluator consumes each token once, and "##" is tried first at each position. "###n" then gives "#" plus a line break, while "#x" and a trailing lone "#" stay as they are. The comment needs correcting. The other Sisulizer decoder loops over listSpecCarSisulizer with Replace, so it has the same bug and gets a similar scanner. Whether it picks the right token probably depends on the order of that list, which still needs a look. Tests should pin "##n" to "#n", "##t" to "#t", "###n", "#c#l", "#t", and that unknown sequences are left alone.